The sprite-drawing code no longer compiles against the MonoGame version we build with, because it relies on a SpriteBatch.Draw overload that has gone away. Sprites should render exactly as before, with the same position, source rectangle, tint, rotation, scale and flipping.

Both draw calls here use the older Draw overload that takes nullable arguments in a fixed order. They pass null for the destination rectangle, then the source rectangle (rec or rec2), Vector2.Zero as the origin, then rotation, scale, the tint mod, the flip effect and depth 0. That overload is not available in the framework version we build against, so these calls fail to compile. I plan to switch to the standard overload instead: texture, position, source, color, rotation, origin, scale, effects, depth. The arguments stay the same. Only the order changes, and the null destination is dropped.

Since scale is a Vector2 (scale.X is read when the second tile is offset), the Vector2 scale variant fits. The reverse flag still maps to FlipHorizontally. The node, particle and tile draw calls need the same rewrite. Callers that build Vector2 scales from Size, Speed or Lifetime probably need float casts too. A render check should confirm that rotated, scaled and flipped sprites look unchanged.